The call history service no longer builds now that engine responses report their status code as a plain integer instead of an enum. It has to compile again and still tell a successful GetCallHistoryEntriesResponse apart from a failed one, so that history entries keep loading.

When a GetCallHistoryEntriesResponse arrives, the message handler compares response.statusCode directly with ReturnCode.SUCCESS. Only then does it read callHistoryList.callHistoryData. The new command base in the framework compares statusCode with a cast enum value, which suggests the field is now an int. C# will not compare an int with an enum without a cast, so this line breaks the build. The using for Flare.ExceptionHandling probably no longer resolves or is no longer used. I'll drop it, but I still need to check that nothing else in the file needs it.

One option is to cast the enum to int, the way AbstractCommand does. I'd rather cast statusCode to ReturnCode and keep the enum on the right, so the check still reads as a comparison of return codes. Any integer that is not a defined value becomes an enum value that simply isn't SUCCESS, so it falls to the non-success path as before. A test should check that a success status fills the history from callHistoryData and that any other code does not.